The top menu control's "item selected" routed event is registered as if it belonged to the left menu control. Because the owner type is wrong, the event is attributed to the wrong control. It should be registered against the top menu control that actually raises it, so handlers and routing behave as expected.

The static TopMenuItemSelectedRoutedEvent is registered through EventManager.RegisterRoutedEvent with owner type ucLeftMenu, even though it sits in the top menu control and is exposed via its TopMenuItemSelected event. This looks like a copy from the left menu control, which probably registers its own event with ucLeftMenu as owner. WPF keys routed events by name plus owner type. So the top menu's event is recorded as a ucLeftMenu event. That can confuse anything that looks events up by owner, such as XAML attribute resolution or class handlers. If the left menu ever registers the same name, it would collide.

The fix is to pass typeof(ucTopMenu) as the owner. I keep the name string, the Bubble strategy and the handler type exactly as they are. I also want to check that ucLeftMenu does not register an event under the same name, and that XAML consumers attach the handler on the top menu. A test should confirm the registered event's OwnerType is ucTopMenu and that raising it bubbles to a parent handler.